A full inventory still accepts an item whenever it holds the same item and that item is stackable. It ignores how full the existing stack is or how many are being added, so stacks can grow past their limit. The inventory should accept an item only when it fits within the stack limit.

Right now `IsAddableItem` returns true if there is an empty slot. Otherwise it looks up the first matching item with `Find(item.item)` and accepts the item as long as that item's `ItemData.IsStackableItem()` is true. Neither the current `quantity` nor the incoming `item.quantity` is compared against `ItemData.stackable`, so a full bag says yes to an item that would overflow the stack. Also, `Find` returns the first match, which could be a stack that is already full even though another one has room.

The fix is to search `FieldItems` for a matching entry whose `ItemData` is non-null and whose `quantity` is still below `stackable`. Then accept only if that quantity plus the incoming quantity stays within `stackable`. The empty-slot path stays the same.

The team-bag test changes with this: taking food back now fills the stack to 5 and leaves 1 in its own slot, so two inventory labels show.

Edge cases:
- A missing `ItemData`.
- A stack that is exactly full.
- Partial fits. These are rejected when the bag is full, and I should check whether callers expect splitting instead.